The help text in both English and Japanese tells users to click "Settings(&S)" (or "設定(&S)") to reconfigure the launcher. That is a raw accelerator string rather than what users see on screen. The help should describe the actual menu path: the "Settings..." item inside the Settings menu. Users can then find the command that restarts the launcher and asks again for folders, source ports and language.

The help strings for the Doom_Launcher help window are built by concatenating literals, one English block and one Japanese block. Their final sentences refer to "Settings(&S)" and "設定(&S)". The ampersand is the WinForms mnemonic marker in a menu caption. Inside plain help text it appears literally as "(&S)", so the user gets a confusing label that doesn't match any visible menu entry. The menu probably now has a top-level Settings menu with a "Settings..." item, though I should confirm the actual captions where the menu strip is defined.

The fix is to reword only the last sentence in each language, so it names the menu path: "Settings... in the Settings menu" and "設定メニューの設定...". I'm not pulling the caption from the menu item at runtime, because that would drag the mnemonic back in and make for awkward phrasing. Everything else in the help text stays as it is. A check worth doing is that neither help string contains "&" and that both mention the Settings menu.